The login screen's code is hard to read and maintain. The switch that picks which fields and title to show compares the device type against bare numbers, so nobody can tell which hardware each branch is for. A pile of imports is unused, some names are unclear or misleading, and there are redundant casts. The wanted outcome is the same behaviour for every device type and for the local and remote login paths, with code that names each device type explicitly and does not carry dead imports. This matters because new device types will be added here.

Right now OnCreate reads the "remoteLogin" extra into a local called remLog. It loads the logo into an ImageView called logoredtd, using a redundant cast around a generic FindViewById. It builds a drawable name from "impianto_tipo_" plus the device type. It then switches on device.type with the literals 0, 1 and 2 to decide whether the user and password fields are visible and which title string to show. Types 0 and 1 get the KNX title with both fields visible. Type 2 hides them and uses the routers-module title. When the password field handles its action, it clicks login and hides the keyboard with a literal 0 as the flags argument.

Nothing here is functionally broken. The problem is that the literals carry no meaning. The TypeDevices enum already names these devices as TS01, BRARERIO and AF927, so I'll write each case as (int)TypeDevices.X. I'm keeping the cast and not switching over the enum itself because device.type is an int: the existing switch compiles against integer literals, and the old code casts it to int before calling ToString. That also makes the cast in the drawable name redundant. An int's ToString gives the same digits, so "impianto_tipo_2" stays "impianto_tipo_2" and the reflection lookup on Resource.Drawable is unaffected. Before relying on this, I need to confirm that TS01, BRARERIO and AF927 really map to 0, 1 and 2. If they don't, the switch would silently send a device to the wrong layout.

For the keyboard call, HideSoftInputFromWindow takes HideSoftInputFlags. The literal 0 only works because C# converts a constant zero to any enum. HideSoftInputFlags.None says the same thing explicitly and passes the same value.

The renames are cosmetic. remLog becomes remoteLogin, to match the intent key it comes from. It is used in both doLogin calls, the cookie-container branch for the new server and the branch with a fresh CookieContainer, so both uses need to change together. logoredtd becomes logo. I'll drop the cast on FindViewById because the generic call already returns ImageView.

The imports need more care. Android.Content.Res, the static import of SyncStateContract, Android.Graphics, the RecyclerView widget namespace, the Javax.Crypto namespaces, System.Security.Cryptography, Android.Webkit and _Microsoft.Android.Resource.Designer all look unused. The static SyncStateContract import can pull in a nested Constants type that might shadow or collide with other names, so removing it is a small win. The part I need to check is the resource designer namespace. Resource.Layout, Resource.Id, Resource.Drawable and Resource.String must still resolve through the project's own namespace once it is gone, and so must the typeof(Resource.Drawable) reflection. A build will settle this, along with any part of the file outside the parts I'm touching that might still use Graphics or crypto types.

There is no logic to test as such, but a few things are worth pinning down. For each of the three device types, the login screen should show the same field visibility, the same title and the same impianto_tipo drawable as before. With remoteLogin set to true and to false, doLogin should receive the same flag and the same kind of cookie container as before, on both the new-server path and the default path. If there is a way to assert TypeDevices' integer values, a check that they are 0, 1 and 2 would keep this switch from drifting if someone reorders the enum.